The "none" value of the FamilyTypes and ElementTypes flags enums should be named None in English instead of the current Japanese identifier. Separately, bare uses of Action should unambiguously mean System.Action. The status window's family and absorb-element text must read exactly as before.

This file builds the family string by testing each flag with (unitStatus.Families & familyTypes) against the enum's empty value. It lists absorbed elements the same way, using unitStatus.AbsorbElements against the empty ElementTypes value. Both comparisons name that empty value as なし. Once the enums call it None, these two checks have to say None. The behaviour should not change, as long as None stays the zero value the flag test relies on. I still need to check that in the enum definitions.

For Action, I could write System.Action at every use, as some other files do. Here I add a single alias, `using Action = System.Action;`, next to `using System;` so existing uses keep compiling untouched. The alias probably exists because another Action type is visible to some of these files. Whether the alias wins over a type of that name in the enclosing TORVAVIA namespace still needs a look. A test should pin down that the project builds and that the window's family and absorb text is the same for a mixed set of flags.